IntCheckableItem carries its own full copy of the checkable-row logic: text, value, description, image, enabled state, colours, type, and the Checked property with change notification. The same behaviour probably lives in other checkable item classes too, so any fix or addition has to be repeated in several places. The int-valued row should get this behaviour from one shared place and keep behaving as it does now.

Right now IntCheckableItem implements IGenericCheckableItem<int> directly. It keeps a private _checked field and raises PropertyChanged through OnPropertyChanged with CallerMemberName whenever Checked is set. It also declares Text, Value, Description and Image, both defaulting to an empty string, HasImage, IsEnabled defaulting to true, BackgroundColorArgb and TextColorArgb defaulting to FPColor.White and FPColor.Black, and a fixed Type of CheckableItemType.SelectionCheckBox. None of that is specific to int. I plan to make the class derive from a generic CheckableItem<int> in AMSApp.Helpers.Checkable and delete everything except the two constructors. The (text, value) constructor still sets Text and Value, so those setters have to be reachable on the base class.

The base needs a close look. It has to implement IGenericCheckableItem<T> and keep all the same defaults. It must report SelectionCheckBox as its type, or let subclasses choose it. It must still raise PropertyChanged with the name "Checked", because bindings depend on that. A test should create the item both ways and check every default value. It should also set Checked and confirm exactly one PropertyChanged event named "Checked" fires. Any other checkable item classes are probably good candidates to move onto the same base. The using lines for System.ComponentModel and System.Runtime.CompilerServices may no longer be needed here.